Time entries with no invoice, or with no activity template, are currently given invented ids, so unbilled time shows up as if it were tied to a made-up invoice and template. Unbilled time should carry no invoice id, the same way expenses and fees already treat it, and entries with no activity should reference no template.

In TimeActivityAgent the conversion falls back to ApplicationHelpers.GetMagicId() when Input.Invoice_Id is null. The comment says this is done so the invoice check and the record always have an id. That generated id is then passed to Include_TimeActivity.Includes_Invoice, and it is probably also written onto the record. Either way, unbilled entries end up pointing at an invoice that does not exist. The same fallback fills TimeActivityTemplate.Id when Activity_Id is null. I'll change both fallbacks to an empty string, which is how the expense and fee agents represent "no invoice".

Generating an id is still correct for the entry's own Id, so that fallback stays. Things I still need to check:
- What Includes_Invoice does with an empty string, and whether it still lets unbilled entries through.
- Whether whatever reads TimeActivityTemplate.Id treats an empty value as "no template" rather than as an unresolved reference.

A test should convert an entry with null Invoice_Id and null Activity_Id and confirm three things: it is still emitted, and both ids come out empty rather than generated.